The V13 functional signature calculation code no longer builds cleanly against the current core and language interfaces. Several type names are ambiguous or point at the wrong definitions. It should compile again, with each calculator and element-creation class using the intended types, so signatures are still computed the same way.

This calculator file sits in the V13 Calculators namespace. It carries a using alias that pins BaseFSignaturePartCalculator to the core SignatureService calculator. So the calculators here derive from the core base class, even though the file's own namespace may now supply a base calculator of the same name. That is probably the case, and I still need to confirm it. If so, the alias either hides the local type or clashes with it. The clean fix is to drop the alias and let normal namespace lookup pick the V13 base. A fully qualified reference would not help, because it would just hardwire the core type again. A sibling calculator file has the same alias and gets the same fix.

The wider build break needs matching edits elsewhere. Operand and Operation get explicit core aliases in the element-creation files. CreationHandler is qualified through Components. XRefLocations moves to the CrossRefLocation list type. The library block wrapper gains TryGetUdt, which returns false, and BlockName. The main test is whether the project compiles. After that, a V13 signature calculation should give the same result for a known block as before.